Generating a configuration report from the menu uses the selected node's host kind to pick between the online and offline services. The host-kind checks here, and in other places, do not agree on which value means an online device and which means an opened config file. Report generation should reach the online service for connected devices and the offline service for opened config files.

Right now GenerateCommand sends the report to OnlineConfigService when the node's HostKind is DnsSafe and to OfflineConfigService when it is Unknown. Any other kind produces no report, even after the dialog is confirmed. Elsewhere the same online/offline split is tested with Dns/Basic, File/Connected, Online/Offline, Absolute/Relative, Config, RelativeOrAbsolute, and even UriHostNameType IPv4/Dns. So whether a node counts as online depends on which file is asking, and this command probably misses one side or both. Rather than pick one of those existing values and patch only this file, I am moving every caller onto two clearly named kinds, OnlineDevice and ConfigFile. CanEdit also uses a Project kind.

In this command, OnlineDevice goes to the online service and ConfigFile to the offline one. Kinds other than these two still produce no report, and the comment needs to match. The remaining callers in other files still need a look to confirm they all use the new names. A test should check that an OnlineDevice node goes to OnlineConfigService, a ConfigFile node goes to OfflineConfigService, and any other kind calls neither.